This controller's list of using directives has grown well beyond what it actually uses. It imports many action, security, store, health, documentation and design namespaces that nothing in the file seems to need. Some of these likely no longer hold the types they used to, so they clutter the file and can break the build or cause ambiguous names. The file should import only what it uses and compile cleanly.

The controller lives in ZalvoVia.Mvc.Host.Controllers. Besides the namespaces it really needs (the host Models, Folder and PropertyGrid models, Helpers, the service layer's Folder, Theme, Actions, ConfigurationStorage and ContextData services, ORMapper, ZalvoVia.Security and the design ConfigurationStorage and Properties namespaces), it also imports a long tail of others. These include Models.Action, FrameworkExtensions, Utilities.Extensions, Attributes, Security.Activity, Identity, Tables, ContextData.Types, Store, ApplicationHealth (written with a stray space before the semicolon), GraphConnections, Prompts and Documentation. Related types such as the entity-action and action-message contracts now sit in service-layer and messaging namespaces, and the tree classes now import Models.Tree. So some of these old imports probably point at emptied or vanished namespaces, or bring in duplicate type names that collide with the Folder service types.

I'd rather trim the list to what the file really uses than add aliases or fully qualify names to get around clashes. Aliasing would keep dead dependencies alive. I need to be careful with the extension and attribute namespaces. If an extension method or a filter attribute from FrameworkExtensions, Utilities.Extensions or Attributes is still used, removing the import breaks the build, so I'll rely on the compiler to catch that. The check is that the project builds without unresolved or ambiguous names, and that the controller's actions behave as before.